The test suite for the drug interaction app has an end-to-end test for changing the cell number that drives the whole flow. This includes seeding a subscription expiry on the phone's database, resetting the application and logging in again. This scenario should no longer be part of the suite. The remaining tests should keep running unchanged.

The test ChangeCellNumberMovesTheInstallationAndAsksToLogInAgain starts a TestServer, installs the app and disposes it. It then writes AppProfileViewModel.ExpiryDate a year ahead directly into the phone database, because no scratch card in this fixture gives subscribed data. After a restart it opens the drawer and goes to ChangePhoneNumberActivity, types 0722334455, and expects the "Resetting Application" dialog and then LogInActivity. Logging in again should then show "You are registered with" +254722334455. It leans on poking the database behind the app's back and on a long chain of exact screen text. That makes it a costly scenario to keep in the suite.

I am dropping the whole test method along with its [Fact] attribute. I am not trimming it, because a partial version would still need the same database seeding. The neighbouring SubscribeHelpAndExitOpenWhatTheyName test and the helpers Install, Restart and OnPhoneDatabase stay as they are. Other tests probably still use them, so I should check that no helper is left without callers. No production code changes with this.